The Rate-us prompt that should appear after a game over has no test. It should show once eight games have been played with a score over 2000, it should take the place of an interstitial ad rather than appear alongside one, and the player's answer should be kept. Without a test, this behaviour could break quietly.

The rule tests already drive the game through Game.boot, Game.play, Game.put and Host.wait, and they check the output with sees and seesNot and the stored values with PlayerData. Nothing yet covers the Rate-us path at game over. To set it up I seed the stored board so the next placement ends the game. That means a full board from Game.full(1, 2, 12) and a queue of 3, with m_Score at 2100 and m_PlayedGameCount at 7, so that this game is probably the eighth. I also set Chartboost.AdsAvailable to true. That last part matters: an interstitial could really run here, so the test proves the Rate-us question replaces it rather than merely coming up when no ad is ready. This needs the ChartboostSDK import.

Before the final move I clear the output buffer, so any "didCloseInterstitial" text I find can only come from this game over. After placing 12 and waiting 12 ticks, I expect "Rate Us!" and "Sure, take me there". I then click "No, thanks" and check that m_RateUsStatus is 1, so the answer is stored. The exact wait count and the status value are my best guesses, and I still need to check them against the game code.